Three bugs in the input and isometric-scene code need fixing and covering in the framework input tests. Moves and lifts from a second right-hand finger update the wrong touch record. Asking the scene to enable a grid name that doesn't exist fails instead of keeping the current grid. A docked object's merged action list goes stale when the object is docked somewhere else. Each fix should be pinned by a test.

In NInputController the Moved, Stationary and Ended branches choose between leftTouch and rightTouch only. A second right finger that registered as a multi-tap on rightTouch2 therefore writes its later moves and its lift into rightTouch. Because of that, rightTouch2 never reaches a swipe. The existing test already drives a multi right tap, so I can extend it. I'll feed finger 2 a Moved and then an Ended phase, one step each, and assert that rightTouch2 ends in SwipeGesture. Probably the end branch classifies the swipe from the movement.

In the scene test, EnableGrid looks up the grid and then calls AddObject on whatever it gets back. An unknown name gives null and throws. The fix returns currentGrid early. The test should call EnableGrid("C") while "B" is shown and assert that it returns b. The checks that already follow it (lamp hidden, camera parented to b) then also show that nothing else moved. For docking, FetchActions caches mergedList once, so changing docked keeps the old merge. I'll remember which object the cache was built for and rebuild when docked differs. This is better than rebuilding on every call, and the note that later edits to the actions arrays aren't picked up still holds. The test docks other, which has one action, and checks that the entry at index 1 has other as its source. It then docks part, which has no actions, and expects a single entry.